When a scheduled recording starts at or after its end time, for example because the service began late or the task was delayed, the recording gets a duration of zero or less. That makes it record without end. Such a recording should stop almost at once and not run forever.

Right now the duration passed to EnAPI_Record_ThStart is the ceiling of task.UtcEnd minus ChannelTime.UtcNow() in seconds. If the start of the task is late enough that now has reached or passed UtcEnd, this value is zero or negative. A duration of 0 or less means "record without end", so a task that should already be over becomes a recording that never stops. I clamp the value to at least one second with Math.Max(1, …). The recording still starts, gets a file and a RecordProcessID, and then finishes normally with its m_FinishCommand.

I could skip starting the task when it is already past its end. But that changes the flow around file naming, id parsing and the finish command, which probably has to run either way. Clamping is the least intrusive fix. A comment explains why the lower bound is there.

For tests, the service fixture already builds scheduler lines with relative start and length. A task whose end has passed by the time it starts should give a bounded recording, and the table and logs should show that it finished.